The liveness controller sends its requests to the game server using bare numeric message IDs: 4751, 4753 and 2731. Nobody reading the code can tell which protocol message each number means. A typo or a server-side renumbering would also go unnoticed. These calls should refer to the named protocol message IDs, matching the rest of the client's networking code.

UILiveController makes three NetMgr.Instance.SendMessageToGameSvr calls with hardcoded integers. 4751 goes with c2s_liveness_info_request. 4753 sends the reward request whose reply goes to RespGetGift. 2731 is the target-point lookup whose reply goes to Get_Targert_By_Taskid_Response. The same 2731 appears in the task messaging code, and other screens have similar literals. The message_id enum already holds the names, so I replace each literal with the matching member cast to int: MSG_ID_liveness_info_request, MSG_ID_get_liveness_reward_request and MSG_ID_Get_TarPoint_Request. I prefer this to adding class-level constants, because those would just copy the enum and could drift from it.

The cast to int is needed because SendMessageToGameSvr takes an int. Each enum member's value still needs checking against the literal it replaces, since a mismatch would quietly send the wrong opcode. The callbacks and buffers stay as they are. The same cleanup runs across the other UI classes, where literal event IDs become ECoreEventType members. A test should pin each enum member to its old numeric value: 4751, 4753 and 2731.